The notification sender does not compile. Notifier is declared in several files, each declaring the same members, including its own static connectionString, and some files import namespaces that do not exist or point at the wrong EmailHelper. It needs to build again, with connectionString still read from config once.

Today this file declares a public static connectionString initialised from AppConfig.Get("CONNECTION_STRING"). Other Notifier files declare the same name too, and in one of them it has no initialiser. Since Notifier is becoming a partial class across those files, every repeated member collides. The fix is one declaration, not a rename in each file, because callers across the class already use connectionString. I am dropping this copy and leaving its summary comment, which still describes the remaining static settings. I am also removing the using for IncidentReporter.NotificationSender.DAL.Database and pointing the static import at IncidentReporter.NotificationSender.EmailHelper rather than the Helpers one.

The surviving declaration has to keep the AppConfig initialiser; the bare copy would leave it null. Static initialisers in different partial files have no guaranteed relative order. _tracePortalLinks and the loggers here probably don't depend on connectionString, but that still needs a look. Other members duplicated across the partials, such as organisationEmailFromMappings, _objLogger and _conn, also need one home. A test should check that the project builds and that connectionString equals the configured value.